The user dialog always lets the user pick a role, even when the caller has already decided which role the new or edited user must have. In that case the role choice should be locked, so a predetermined role cannot be changed by mistake.

The view model in ComponentBuilder.ViewNEW.Users keeps a nullable `role` behind a `Role` property. It also offers `Roles`, built from every value of the `SimUserRole` enum, so the view probably always presents an editable role selector. Nothing tells the view that the role is fixed. The simplest fix is a boolean property the view can bind to, for example the selector's IsEnabled, with change notification through `NotifyPropertyChanged` like the other properties. It defaults to true so that existing callers keep today's behaviour.

I choose a separate flag over inferring "fixed" from `role` being non-null. A non-null role may just be a preselected default that the user can still change. The XAML binding and the call sites that preset a role still need a look to set the flag to false. A test should check that the default is true and that setting the flag raises PropertyChanged for its name.